Several test classes each carry their own private copy of a helper that taps a child by index in a group of cloned siblings (tabs, rows). The copies have drifted apart: one waits for the parent object to exist before tapping, while the others reach straight into it and can fail if the panel has not appeared yet. The mail and fleet tests should be as tolerant of a slow-appearing panel as the task and activity tests already are. There should be one shared tap-by-index step for all tests, so the behaviour stays the same everywhere.

Right now the mail, fleet and task/activity test classes each define a private Tap(parent, child). The task/activity copy checks that game.Find(parent) is not null inside the game.Until condition before calling Player.Host.Click on transform.GetChild(child). The mail and fleet copies skip that check. If the mail tab group or the fleet tabG is not built yet when the test reaches it, game.Find returns null and dereferencing .transform throws. Whether game.Until swallows that exception or lets it end the test still needs a look. Either way, the guarded version turns a missing parent into a plain "not yet" that Until can wait out, and that is the wanted behaviour.

Rather than copy the guard into two more places, I'm moving the helper onto the game driver, next to Click and Type. It becomes a public Tap that uses that class's own Until, Find and Frames. It keeps the guarded form, the same "a tap on parent/child" wait description, and the two frames of settling afterwards. Every call site then changes from Tap(...) to game.Tap(...) with the same arguments. That covers the announcement and private-message tabs, the MailList rows, the fleet tabG, and the task, activity, award and captain groups. The private methods go from all three classes. An index past the child count still throws from GetChild, and I'm not changing that.

For coverage, the existing journeys already exercise the helper well. J47 and J49 tap the mail tabs and list, and J20 switches between fleet ships. The activity run cycles through all seven day tabs. These should keep passing unchanged. The ones that tap right after opening a panel should also stop depending on the panel already being present.